The Bits and SignedBits enumerators treat their byteOffset argument as a count of bits rather than bytes. Asking to start at byte 2, for example, starts reading at bit 2, so every element is misaligned and the values come out wrong. A byte offset should skip whole bytes before the first element.

Both enumerators start their loop index at byteOffset and step by elementBits. They pass that index to GetBits or GetSignedBits, which take a bit position. The loop bound, Data.Length * 8 - elementBits + 1, is also in bits. So the index is a bit position everywhere except where it starts, which is the byte count used as is. An offset of 1 shifts the read window by one bit instead of eight. The parameter name is clear about the intended unit, so I will scale the starting index by 8 and leave the signature alone. Renaming the parameter to a bit offset would be the other choice, but any callers passing byteOffset by name would then break.

With the default offset of 0 nothing changes. For a large offset, the start can now pass the bound and the enumeration is simply empty, which seems reasonable. Callers that worked around the bug by passing bit counts would now be wrong, so I still need to check them. A test should read a known buffer with byteOffset 1 and check that the first element equals the bits of the second byte, for both signed and unsigned reads.